Contacts that start shortly before a session window opens and end inside it are currently dropped or assigned to the earlier session. They should count toward the window they fall into. Each contact should land in the session it actually belongs to, so session scores come out right.

Right now each contact is assigned by its start time alone, checked from the latest session backwards. The thresholds are the fourth Sunday at 18:00 and 14:00, then the second Sunday at 18:00 and 14:00, and a contact goes to the first session whose threshold it meets. Because of that, a contact logged at 13:58 on a second Sunday matches none of the four branches, and one starting at 17:59 falls into the earlier session even when most of it runs in the later window. The boundaries are simply too tight to the windows' opening times.

I will move the cutoffs instead of also looking at end times. The first session of each Sunday will open at midnight of that date. The split between the two sessions will sit at 16:00, which is probably midway between them. That keeps the single-comparison chain and its ordering, with indices 3 down to 0 unchanged. Contacts from the previous day still fall through the chain. Tests should check that start times of 13:59, 15:59, 16:00 and 17:59 land in the right session on each of the two Sundays.